On this journal form, changing the plant, warehouse, or the from/to document type codes only rebinds the controls. The values that depend on those codes are never looked up again, so names and other derived fields stay stale until the record is reloaded. The twin form, 003 Dziennik_glowny_NTPK_SQL, re-reads this data when the same fields change. This form should behave the same way: after any of these four codes changes, the dependent data should be refreshed first and then shown, so users never see data from the previous code.

Right now every update subscription that Run sets up on this form points at BindControls. That includes VE_SyZak.eventUpdate_SY_zakladu_Z, VE_SyMag.eventUpdate_SY_magazynu_Z, and eventUpdate_SY_dokumentu_Z on both VE_sydok_od and VE_sydok_do. The same list is unsubscribed symmetrically by Terminate and by the record load. A change to any field therefore only repaints controls from whatever the form already holds. For plain values like month, year, dates or line numbers that is enough. For the code fields it is not. A plant, warehouse or document type code is a key into other data, and a repaint does nothing to re-resolve it.

The twin form, named in the header comment, handles these four fields with dedicated Update_ handlers that look the data up again. I want the same behaviour here. I'll add one private handler, LookUp, with the EventHandler signature. It calls DataInitialize(0) to re-read the dependent data and then calls BindControls() so the controls show the fresh values.

One alternative is to make BindControls itself do the lookup. That would put a data re-read on every one of the dozens of fields in this list, most of which never need it. Another alternative is four separate handlers, one per field. The twin form has separate ones, but here all four would do exactly the same thing. A single shared handler keeps the change small. If one code later needs its own treatment, it can be split out then.

The unsubscribe side matters as much as the subscribe side. Removing a delegate with -= only works when the target and method match what was added. If I switch the registrations to LookUp but leave the unregistrations pointing at BindControls, the LookUp handlers are never detached. They would then pile up across record loads and fire after Terminate. So all four lines change on both sides, and the rest of the list stays on BindControls. I'll also extend the header comment to say that a changed plant, warehouse or document type is looked up again first.

I still need to look at a few things. I have to check what DataInitialize(0) actually does with the argument 0 and confirm it is meant to be called on a field change and not only at form start. I also need to know whether it writes back into VE_SyZak, VE_SyMag or the sydok fields. If it does, their update events could fire again and cause re-entrant or repeated lookups. I should also confirm that the parameterless BindControls() call binds the same way the event-handler overload does. Cost matters too: a user tabbing through the from and to document types now triggers two lookups, which is probably acceptable for a form like this.

A test should change the plant code and check that the dependent display values match the new code, not the old one. It should do the same for the warehouse and for each end of the document-type range. It should also register and unregister twice, as happens across a record load, then change a code and confirm the lookup runs exactly once. After Terminate, changing a code should trigger no lookup at all.